The 3D map view model for SQL surfaces does not fully clean up when it is disposed. It stops listening to the provider's add and remove events, but it stays subscribed to each DTM's Changed event, and its per-DTM child view models are never disposed. A disposed view model can therefore still react to later DTM changes and keep objects alive. Also, when a DTM's Display or IsUsed flag changes, its removal runs on whatever thread raised the event, while loading is sent to the UI thread. All show/hide handling for a changed DTM should happen on the UI thread, and disposal should release everything.

Right now Dispose only unhooks DtmAdded and DtmRemoved from dtmProvider, and its own comment says the Changed handlers on each DTM stay attached. So after disposal, any DTM whose Display or IsUsed flag flips still calls OnDtmChanged on a dead view model. That handler reads and mutates vmList and may call RemoveDtm or LoadDtm. The child DtmMap3DViewModel instances in vmList are never disposed either, so whatever they hold stays alive. I'll walk dtmProvider.Dtms and unhook OnDtmChanged from each, then dispose every vm in vmList and clear the list.

One thing to check: the Dtms collection may not hold exactly the set this class subscribed to. For example, a DTM could have been removed from the provider without OnDtmRemoved unhooking it. Removing a handler that was never added is harmless, so walking the provider's collection is fine. I still need to confirm that OnDtmRemoved unhooks Changed itself.

In OnDtmChanged, the vmList lookup and RemoveDtm run on the raising thread, while LoadDtm is already sent through Dispatcher.InvokeWithoutBlocking. That mix allows a race: a queued load and an inline removal can interleave, and vmList is touched from two threads. Rather than sending just RemoveDtm to the dispatcher, I'll move the whole body, including the existingVm lookup, into one dispatcher callback. That way the check and the action see a consistent list, in event order. The show/hide rule itself stays the same.

Tests should pin down three things. After Dispose, raising Changed on a DTM must not add to or remove from vmList. Dispose must dispose each child view model. Toggling Display off and then quickly back on must end with exactly one view model for that DTM.